Several map context-menu commands do nothing when clicked. A DM can pick "Hide Path" or "Reveal Path", "Remove Effect" and "Delete Shape", and nothing happens. The path stays on the players' screens, and the effect or shape stays on both the DM's map and the players'. Hiding a path should take it off every player's map, and revealing it should bring it back. Removing an area effect or deleting a shape should ask for a Yes/No confirmation, then take the item off the DM's map and off every connected player's map. Without this, a DM cannot clean up or conceal anything during a session.

Right now the menu items mnuRevealPath, mnuHidePath, mnuRemoveEffect and mnuDeleteShape exist in the designer, but no Click handler is wired to any of them. DrawPath draws this user's path and then every CMapPath in mapInfo.rulers with no condition, so nothing in the drawing can keep a received path off a player's map. The fix has two parts. The handlers need to exist and be wired, and the drawing of others' paths has to respect a visible flag.

For hiding, I set mapInfo.path.visible and send the path again through SendPath. Since the path packet already carries the mark, players get the flag the usual way. The other option would be removing the ruler on the player side, but then Reveal would have to recreate it. Keeping the ruler and skipping it in DrawPath when it is not visible is simpler. The DM's own path still goes through the first DrawPath call with no check, so the DM keeps seeing it. For effects and shapes, the handler finds the item by contextEffectID or contextShapeID and asks MessageBox.Show with YesNo. On Yes it removes the item from mapInfo, calls SendRemove with eEffect or eShape and the id, and triggers a redraw. If the item is not found, nothing happens. Deleting a shape must also clear currentShape when it is the shape being deleted, so no stale selection is left behind.

The test should run host and player together. It places an effect, adds and sends a shape, and starts and finishes a ruler path, then pumps until the player has one of each. Next it renders the player's map to a bitmap and checks that the pixel under the first path point has the ruler's color. After that it hides the path, removes the effect and deletes the shape, answering Yes to both dialogs. It then waits until the player's ruler is invisible and the player has no effects or shapes. The host's lists should also be empty, and pathing should be false. Finally, the pixel under the path point should no longer match the ruler's color. The test uses Func, which needs a using System line.